While this list is shown, double-clicking it, or double-clicking its scroll bar, does not count as user activity. The idle timeout can therefore expire while someone is actively using the list. Every left-button press should keep it alive, including double clicks in the client area and on the scroll bar.

PreFilterMessage currently calls touch only for 0x201 (WM_LBUTTONDOWN) and 0xA1 (WM_NCLBUTTONDOWN). touch then invokes the toReset handler for the owner. Windows sends the second press of a double click as WM_LBUTTONDBLCLK (0x203) when the class has double-click styles, and as WM_NCLBUTTONDBLCLK (0xA3) in the non-client area. In that case no second button-down arrives, so a double click, or rapid clicking on the scroll bar, only resets once. I'll add 0x203 and 0xA3 to the same check. I'll keep the filter returning false so the messages still pass through unchanged. I'll also update the summary comment.

Tracking mouse moves or wheel events is an alternative, but that would widen what counts as a touch beyond presses, and the intent here is presses only. A test should feed each of the four message codes to PreFilterMessage and assert the reset handler fires. It should also check that an unrelated message does not fire it, and that the method always returns false.